The page-setup handling checks whether the original footer, header and background-printing settings were already recorded three separate times. It also reads each value even when it will be thrown away. The logic should read and save those settings only once, before they are blanked, and be easier to follow.

Right now, when `pagesetup` is non-null, the code reads "footer", "header" and "Print_Background" every time. Each value is copied into `printFooter`, `printHeader` or `printBackground` only if it is non-null and `pageSetupRecorded` is false. Repeating the `!pageSetupRecorded` test on every branch hides the intent, which is to capture the user's originals once. It also means we still do the reads, probably against a settings key, when the results cannot be used. I'll hoist the `pageSetupRecorded` check into one outer block and keep the per-value null checks inside it.

This should not change behaviour. Each field is still assigned only when its value exists and nothing was recorded before. A missing value still leaves its field untouched. The `pagesetup.SetValue("footer", string.Empty)` call after the block still runs whether or not the settings were already recorded. A test should show that the originals are captured on the first pass, are not overwritten on a later pass once they are recorded, and that a missing key leaves its field unchanged.